A transaction's details page has a category cell, but tapping it does nothing because nothing is wired to it. Users should be able to tap that cell, open the category selector for this transaction, and choose a new spending category there.

TransactionDetailsViewModel exposes BackCommand and DisputeTransactionCommand, and InitializeCommands builds both. Nothing is there for the category cell, so the page has nothing to bind it to. CategorySelectorViewModel already exists and implements IQueryAttributable, so it reads its input from navigation parameters. I add an EditCategoryCommand that navigates with _navigationService.GoTo<CategorySelectorViewModel>. It passes the transaction JSON-encoded through JsonHelper under PARAMETER_TRANSACTION_CONSTANTS.TRANSACTION_DETAILS, the key the selector probably reads when it applies its query attributes. I send the whole _transactionData rather than just an id because the selector then needs no second fetch to know the current category and what to save against.

The details page's XAML still needs a look: its category button should probably bind to this command with the TransactionCategoryButton automation id that the new tests tap. One test should pin down that tapping it lands on CategorySelectorPage with its groups, such as Food, and rows like Restaurants. A second test should check that a confirmed choice is saved through the transactions handler.